The scene-flow script reaches the title screen, the credits screen, the menu canvas and the title object through a redundant `.gameObject` hop, even though these references already are game objects. This makes the screen-switching code noisier and hides what is actually being toggled or destroyed. Screens should be shown, hidden and removed directly through their own references, with behaviour unchanged.

The state machine driven by `patan` switches screens by calling `SetActive` on `t_gamen` and `c_gamen` and removes objects with `Destroy`, always going through `.gameObject`. For `g0`, which is declared locally as a `GameObject` from `GameObject.Find("title_r")`, that hop returns the same object, so it is pure noise. I plan to drop it everywhere: the title removal in the click handler, the swaps between title and credits in states 8 and 9, hiding the title when a scenario starts, and the teardown after the 20-frame fade, where `can_m` is destroyed and the title reappears.

The key risk is the field types. `SetActive` exists only on `GameObject`, so once the hop is gone the compiler will reject any of `t_gamen` or `c_gamen` that is still a component. `Destroy(can_m)` is quieter: if `can_m` were a `Canvas` or other component, the call would compile and remove only that component, leaving the object and its children alive. So I still need to check that `t_gamen`, `c_gamen` and `can_m` are declared as `GameObject` and that the scene or inspector assignments point at the objects themselves. A check should confirm that after the fade the whole menu canvas object is gone, the title is active again, and the title/credits toggling still works.